Angle handling in the survey-data code goes through two helpers. One is an older ConvertHelper class. The other is UnitConvertUtil, which the raw-record display code and the azimuth entry window already use. Because the quarter-circle constants, PI and string-to-Second10 parsing sit in two places, their values can drift apart. I want every angle constant and conversion in the side/azimuth and coordinate code to come from UnitConvertUtil. Face detection, azimuth and the computed N/E coordinates must stay exactly as they are now.

Right now this file leans on ConvertHelper for everything angular. GetSideByAng compares a Second10 angle against lC90 and lC270 for a level-zero vertical reference. For a zenith-zero reference it compares against lC180. A value strictly below lC90 or strictly above lC270 counts as SIDE_I, and a zenith value strictly below lC180 does too. GetAzimuth compares the side from the station with the side from the measured angle. When they differ, it shifts the angle by lC180, down if it is at or above lC180 and up otherwise. It then turns the result into radians by dividing by lC180 and multiplying by PI. The coordinate routine parses backsight Hor strings with ConvertStrToSecond10 and angleBS's AngUnit in every branch, then steps N and E by Hd times cos and sin of the azimuth.

The problem is duplication. Other parts of the codebase already do these jobs through UnitConvertUtil. The raw-record DisplayVO methods format angles with it. The DMS-to-radian routine is moving off a PI field on an NTS310 VO class and onto UnitConvertUtil.PI. The CommonWin window parses its azimuth with UnitConvertUtil.ConvertStrToSecond10. Leaving this file on ConvertHelper keeps a second copy of the same constants in use, and ConvertHelper is probably on its way out.

The fix is to point every reference here at UnitConvertUtil and leave the logic alone. I could also fold the radian step into UnitConvertUtil.Second10ToRadian, which the window already uses. I won't, because that would rewrite the arithmetic in GetAzimuth and widen the review for no gain. The shift and the divide-by-lC180 formula stay exactly as they are.

Before switching, I need to confirm that UnitConvertUtil's lC90, lC180, lC270 and PI match ConvertHelper's in both value and type, since lC180 gets "+ 0.0" to force floating division. I also need to check that its ConvertStrToSecond10 takes the same AngUnit enum and parses "0.0000"-formatted strings the same way. Some enums, such as PointType and DataType, are moving namespaces elsewhere, so AngUnit needs checking too. The distance and coordinate backsight branches, and the final GetAzimuth call, still read angleBS. A run with no angle backsight therefore still fails, and that needs its own fix. The existing comment already points this out.

Tests should pin GetSideByAng at its boundaries. With a level-zero reference, exactly lC90 and exactly lC270 should not be SIDE_I. With a zenith-zero reference, exactly lC180 should not be SIDE_I. A GetAzimuth case should hit each branch of the 180 shift. A case with a known station, Hd and backsight should produce the same N and E strings as before the switch.